BuffsProto and BuffProto implement only the non-generic pb::IMessage. The other proto message classes are being given a typed form, and these two should match. Then generic code that expects typed messages can work with them in the same way as every other message.

Right now BuffsProto and BuffProto implement only the non-generic pb::IMessage. Anything written against pb::IMessage<T>, or against the shared ProtoMessage<T> base, cannot take them without casting or a separate path. The same update is going across the other message classes, for example BoonProto, AwakenProto, HeadProto and PrizeProto. Each gets ProtoMessage<Self> as its base plus pb::IMessage<Self>, so I am doing the same here to keep the whole set uniform.

One question is whether the non-generic pb::IMessage still needs to be listed separately. I think the generic interface probably carries it, but that needs checking against the Google.Protobuf version in use. IMessage<T> normally requires Equals(T) and Clone(), so I still need to confirm both classes have them or that ProtoMessage<T> provides them. I also need to check that the base class does not clash with members these classes already define, such as Parser, WriteTo, MergeFrom and CalculateSize. Field numbers and the tag-10 repeated buff layout stay as they are. A test should round-trip a BuffsProto that holds duplicate buffs through the typed parser and check that their order and count are kept.